The test helper API used by the diagnostic pages is hard to read. Layout and category values have meaningless names such as `ccs`, `ccv` and `caw`. The helpers for listing scripts and fetching a button image are all overloads of one method called `ih`, and the script folder and mask are `ic` and `ib`. The UEFI test page should name its layout, its script lookup and its button images in a way a reader understands at a glance, matching the other pages. This matters because every page depends on these helpers and nobody can safely follow or change them today.

Right now the UEFI page sets `itemLayout` to `TestHelpers.ItemLayout.ccs`. It collects scripts by calling `TestHelpers.ih(itemLayout, TestHelpers.ic, TestHelpers.ib)`. It then fills the images of all four buttons (uefi test, config, interactive test, load results) with another `ih` overload on `ItemLayout.ccs` and `ScriptFilter.ccz`. So one name, `ih`, stands for at least three unrelated operations: listing scripts, getting an image, and, on the custom page, wiring up category task buttons. The cryptic enum members hide which page each value belongs to. The cause is naming alone. The behaviour is fine.

I'm renaming throughout `TestHelpers` rather than adding comments at each call site, because the names are shared by the UEFI, custom and USB pages and probably others. Renaming at the source fixes every caller at once. The layout member becomes `ItemLayout.Uefi`. The script lookup becomes `GetScripts` with `ScriptFolder` and `ScriptMask`. The image overload becomes `GetScriptImage`. In the same pass, the custom page gets `ItemLayout.Custom` and `SetupCategoryTaskButtons`, and the USB page gets `DeviceCategory.Usb`. `ScriptFilter.ccz` keeps its name for now, and so does `settingsStore.coj`. I'm leaving those for a later pass so this one stays mechanical.

Because the overloads split into separately named methods, I need to check that each call resolves to the same overload it did before. This applies most of all where `ItemLayout` and `DeviceCategory` arguments sit side by side. Any caller I don't update will fail to compile, and that is the useful safety net here. A test should pin down that the UEFI page still finds the same script list and gets the same button images. It should also confirm the empty-script branch still behaves as it does now.